Training through R breaks when the train directory contains backslashes, as Windows paths do, because R misreads the path. A failed training also leaves the R session open. Reloading a saved model whose C value is fractional, such as 0.5, fails on parse. All three should work: Windows paths load, failures release R, and fractional C reloads.

Right now the read.table command is built by pasting trainDir plus trainFileName straight into an R string literal. R treats a backslash there as an escape, so a Windows folder like "win\data" is misread. currDir is already escaped with Replace(@"\", @"\\") just above, so I apply the same replacement to the combined train path. The sibling trainers need the same fix. One of them also escapes double quotes, and there the backslash replacement must run first, or it would double the backslash added before each quote. In the catch block the error log is flushed and closed and ex1 is rethrown, but con stays open. I call con.Close() just before the rethrow.

On reload, the model file name is split on 'C' and 'R', and words1[2] is converted with Convert.ToInt32. That throws for a value like 0.5. Parsing it as a double keeps the isClass != 0 check meaning the same, and 0.5 now counts as nonzero. Tests should train from a folder with a backslash in its name and reload a model built with C = 0.5.